A pooled FightLogicHandler whose Instantiate action is set to spawn once never spawns its prefab again once it has been reused. When the object goes back to the pool and is enabled again, damage no longer produces the effect, because the handler still remembers the spawn from its previous life. A spawn-once prefab should spawn once per enable, not once per object lifetime, so that reused enemies and props behave like fresh ones. Handlers that spawn on every hit, or only at or below a health threshold, should keep working across a disable and re-enable.

Each entry in m_ActionList carries an m_InstantiateAction with a spawn-once option and a HasSpawned flag. Once that flag is set, the action skips any later spawn, and nothing in the handler's lifecycle ever clears it. OnEnable only subscribes to either the FightLogic or the Hitbox, depending on m_EventSource. So a pooled handler that is disabled and then enabled again keeps the flag from its earlier use and silently does nothing on the next hit. I also notice that Awake checks for a missing reference with "is null". That skips Unity's overloaded equality, so a destroyed or missing FightLogic or Hitbox may not be caught. I'll switch both checks to "== null" and update the comment to match.

I'll give the action data a small public method that clears HasSpawned, and call it for every action at the start of OnEnable. OnEnable is where reuse actually starts, and it also runs on first activation, when clearing a flag that is already false does no harm. Resetting in OnDisable would work too. But tying the reset to enabling keeps the rule simple: "spawn once per enable". Putting the reset inside Execute would break spawn-once entirely. The reset only touches HasSpawned, so actions that don't use spawn-once are unaffected.

The damage-handler theory needs a spawn-once case, with the This source and no threshold. Two hits should leave exactly one "Mark(Clone)". Then the test toggles handler.enabled off and on and attacks once more, and the count must reach runs + 1, which is two. I'll apply the same toggle-and-hit check to the existing cases. Every-hit handlers, and threshold handlers whose body is still at or below the threshold, must each spawn one more mark after re-enabling. The test sets m_SpawnOnce through the spawn's m_InstantiateAction before building the handler, and still ends with AssertNoExceptions.